When the intercom window opens automatically, the call button can switch to its "挂断" (hang-up) state even though no call was placed, such as when the device connection fails. Closing and reopening the window can cause the same mix-up. The button should read "呼叫" until a call actually starts, so that clicking it tries to call rather than hang up.

Right now the branch that sets picCall.Tag to "挂断" and swaps in the hang-up image checks PublicMessage.IsAutoOpenIntercom. That is a global "open automatically" setting, not a record of whether this window placed a call. So an auto-opened window whose device connection fails still shows the hang-up state. Also, IPInterComLBForm_FormClosed is empty. The form's handler on the static FormProcessBar.EventWaitCompolated probably stays subscribed after close. A later open could then fire it on the closed window and flip that window's button too. I could clear IsAutoOpenIntercom after use, but the flag means something else and other code may read it. Instead I base the branch on the local isCall and unsubscribe the handler in FormClosed.

The tests should pin this down. In the auto-open connection-failure case, picCall.Tag should be "呼叫". In the call-failure case, after a failed call I close the window, reopen with auto-open on, and check that the first window's picCall still reads "呼叫". Clicking it again should report "对讲---呼叫失败！" again. A separate test checks that the closed window is gone from the event's invocation list.